The `#if REPEAT` comments in the model files still say members are built in `<Model>.2.cs`, and one says `022_BankPaymentBeneficiaries.cs`. Those are not the files where the members are now generated. The comments should name the right companion file, so readers can find where each member is actually defined.

In ChatAttachment, three `#if REPEAT` blocks say "built in ChatAttachment.2.cs". They cover the `[Table("tbChatAttachment", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` getters, and the column properties starting at `EntryID`. The generated companion files now follow a `<Model>.Mapped.cs` naming scheme, so the pointer is stale. Anyone searching for ChatAttachment.2.cs finds nothing. The same stale text appears across many model and `_Search` files, and BankPaymentBeneficiaries even refers to a numbered `022_` file.

The fix changes only the comment text on each `#if REPEAT` line and leaves the guarded members and the `REPEAT` symbol alone. That way nothing compiles differently. I am not tempted to delete these blocks, because they act as in-file documentation of what the generated part contributes. All affected files need the same edit, including ones with other indentation styles, so the mention of `.2.cs` should be gone from every file afterward. There is no behaviour to test. A grep checking that no `built in ... .2.cs` comments remain is probably the useful check, along with a normal build to confirm nothing else changed.